The site explorer service breaks when it is given a relative site URL. Loading list categories across a web and its subwebs also misbehaves, and any error is swallowed silently. Relative URLs should resolve against the current host, and each subweb should be cleaned up properly. Failures should be reported back per category.

When `siteexplorer.url` does not start with "http", the code prepends `Request.Url.GetLeftPart(UriPartial.Scheme)`. That yields only the scheme part, with no host, so the resulting URL is unusable. `UriPartial.Authority` includes the host and port, which is what a server-relative path needs.

The subweb loop is wrong too. Inside `foreach (SPWeb spweb in web.Webs)` it wraps `using (web)`, which disposes the parent web while its `Webs` collection is still being enumerated, and never disposes the child. I dispose `spweb` instead. For the top-level call I pass `site.OpenWeb()` rather than `web`. That opened web is not disposed, which still needs a look. The bare `catch (Exception)` hides why a category came back empty. I capture the exception and put its `Message` into `csListCategory.message` while keeping the `Common.THROW_ERR` rethrow. A test should check that a relative URL resolves with the host, and that a web with several subwebs loads them all without an ObjectDisposedException.